In the New Maze dialog, the OK button's enabled state follows only whichever text box was last edited. One box can still hold a blank or invalid number while OK is enabled, so a bad maze size can be accepted. OK should stay disabled until all four size boxes (columns, rows, cell width, cell height) hold positive integers.

The shared validation handler parses the sender's text, and OK_Button.Enabled becomes true when that box holds a positive integer. The handler then colours the box by reading OK_Button.Enabled back. So fixing the last-touched box re-enables OK even if ColumnsTextBox is still empty. The colour logic is also tied to OK, so I can't switch OK to a whole-form check without breaking per-box colouring.

I'll pull the check (TryParse plus value > 0) into a small lambda. OK gets the result of running it over all four boxes, and the sender's BackColor comes from running it on that box alone. Whitespace, empty, out-of-range and non-positive input still fail as before. A box the user hasn't edited keeps whatever colour it had until its own event fires. A test should edit boxes in turn and assert that OK stays off while any box is bad, that each box's colour tracks only its own value, and that OK turns on once the last bad box is fixed.